In the test harness, a tap on the car reminder popup's Buy button never reaches it. The popup's own car model sits nearer the camera, and the harness counts any nearer collider in a popup as covering, even where it doesn't overlap the button. Buying from the reminder must work in tests.

Today GameHost.Covered treats a button as blocked when any collider that is a direct child of a GUIPopup has a bounds center with smaller z than the button. That suits a full-screen backdrop, but the remind popup also carries a car model with a collider placed in front of the popup. By z alone that model "covers" btn_buy, so Tap refuses it, unlike EZGUI, where only the nearest collider under the finger takes the touch. The fix is to also require that the button's position falls inside the collider's bounds in x and y. The backdrop spans the whole screen, so it still covers everything behind it. Dropping the popup check altogether would lose the behind-the-backdrop case the harness is there to catch.

A new GarageTests test pins this down. It plays the first start, gives 25000 cash, and shows the jeep reminder with ShowRemindPopupGUI. Tapping btn_buy must give the jeep and leave 5000. The charge is 20000, which the test's comment gives as twice 10,000 for buying the jeep before its level.